The employee forms set the pension-fund (AFJP) and spouse text boxes' greyed or editable backgrounds from raw OLE system-colour numbers. These are hard to read, and the comments have to explain them. Those backgrounds should be expressed as the named system colours for window background and button face, with the same theme-following look, and the behaviour should be covered by tests.

Today, in MEmpleado, OpcionEstado_CheckedChanged greys TextoAFJP by passing &H8000000F through ColorTranslator.FromOle, disables it and clears its text. OpcionPrivada_CheckedChanged restores it with &H80000005. These values only make sense with a comment explaining that the high bit marks an OLE system colour. The named properties SystemColors.Control and SystemColors.Window say the same thing directly. They also stay tied to the system colour, so the boxes still follow the Windows theme. I prefer them over keeping FromOle with better comments, or over fixed RGB values, which would break theming. The enabled state, the text clearing and the DatosNoGuardados handling stay as they are. Only the colour expression and its comment change.

The same literals appear in other places: the marital-status handler for the spouse fields, the spouse-field code around line 302, the scheme-selection code with TextoAFJP, and NEmpleado's spouse fields. All of them should switch together so the forms stay consistent, and their comments need the same update. Tests should assert exact equality with SystemColors.Window and Control in several cases. The spouse nationality box should be Window after choosing "Casado/a" and Control after "Soltero/a". TextoAFJP should be Control after OpcionEstado and Window after OpcionPrivada. A loaded married employee should show Window for the spouse name.